In the radial layout code, the field on radial items that holds the angular size of each item's sector has an unreadable name. That field drives almost everything: the root's full circle, how children split a parent's sector, the radius needed for the next layer, whether a bend dummy still needs placing, and the sector size reported in node placement results. Anyone trying to read or debug sector assignment has to work out its meaning from context every time. It should get a descriptive name, with layout output staying exactly the same.

The field MWsq on W3.RadialItem holds the angle of the sector given to an item. The root gets 6.283185307179586, a full turn. Each child gets either hWsh times a scale factor when space is tight, or a size taken from the parent's remaining angle when there is slack. The radius computation divides widths by this angle, because arc length equals radius times angle. PlaceNode converts it to degrees for NodePlacementResult.SectorSize and adds it to uWst when computing SectorStart. The dummy placement code sets it to 0.0001 around a chosen angle, and the bundling code reads it as parentSectorSize and childSectorSize. In every one of these places it means the same thing: the angular extent an item may occupy.

That meaning is not visible from the name, so every reader has to work it out again. The obvious risk is confusing it with oWsV. For the root, oWsV gets the same full-turn value, and the centering comment calls oWsV the parent's allowed child angle as opposed to its sector. Code that takes the Min or the difference of the two is hard to follow while both names are opaque. I'll rename MWsq to maxSectorAngle. The word "angle" rules out reading it as a width or a count, and "max" reflects that it is the upper bound on what an item and its children may use. The remaining angle for children starts from it, and children are scaled down to fit inside it.

I could instead match the local variable names and call it sectorSize. But "size" is ambiguous in a file where fWsc and aWsk are widths. I could also rename oWsV, uWst, hWsh, DWsp and fWsc at the same time. I'm keeping this to one field, because I'm confident about its meaning, while some of the others I would still have to verify. A narrow rename also keeps the behaviour easy to check.

This has to be a pure rename. The zero checks carry meaning. PlaceNodes only calls PlaceDummy for a RadialBendItem whose value is exactly 0.0, and the predecessor and successor searches in dummy placement skip items whose value is not greater than zero. Those conditions must stay exactly as they are. So must the 0.0001 dummy width with its 5.0E-5 half offset, the greater-than-zero guards in the radius computation, and the 1.0 threshold on scale. Only the identifier changes. No arithmetic, comparison or constant changes.

The declaration sits on the item class, probably in a separate file under W3 that also defines RadialNodeItem and RadialBendItem. It changes there, and any other file that reads or writes MWsq has to follow, for example ResetSectorData or the layer and cell helpers. I'll search the whole project for the old identifier, so nothing still refers to it and nothing shadows the new name. If anything reaches the field by name through reflection or serialization, it would break silently. That is unlikely for an internal field, but I'll check.

Since behaviour should not move, the test to rely on is a regression comparison. Run the radial layout on a few graphs, including a single root, a deep tree, a star where scale drops to 1 or below, a sparse tree that uses the gap-spreading branch, Dendrogram mode with a positive MinimumSectorDistance, and edges that produce bend dummies. Node centers and every NodePlacementResult field, including SectorStart and SectorSize, should match the values from before the rename exactly. A compile of the full solution confirms that no references were missed.